The Swagger description for the supplier ledger payment schema renders as broken text. It is missing the opening part of the anchor tag, so the Vitec help URL does not appear as a clickable link opening in a new tab, unlike other schema descriptions.

The SwaggerSchema attribute on the LedgerPayment response contract holds a verbatim string. That string begins directly with the URL, followed by a closing quote, target="_blank", a closing angle bracket, the URL again and a closing </a>. The opening `<a href="` is missing. Swagger UI therefore shows stray markup instead of a link. The fix is to restore the missing `<a href=""` prefix, with the quotes doubled as the verbatim string needs. The rest of the string is already correct, so I leave it unchanged.

I could move the link into the XML summary instead. I won't, because the attribute is probably the convention used on the sibling contracts. Other schema attributes in the project may have the same truncation, so those still need a check. A test could read the attribute's description and assert that it is a well-formed anchor, starting with `<a href=` and ending with `</a>`.